Many adapter methods open a recorder scope with `DmsRecorder.RecordScope` and pass placeholder `null` arguments by position before handing over `this`. Calls like `RecordScope(..., null, null, this)` are hard to read. A reader cannot tell what each `null` stands for, and the lines are long. Please tidy these calls in the base adapter so each one passes only what it actually supplies: the reason, the op code, an optional label, and the owning object, clearly named. What gets recorded must not change. The same label and the same instance should reach the recorder as today.

Every `RecordScope` call in this adapter has the same shape. It takes a `Reasons` value and a `BaseAdaptersModule` op code. Next comes a label: a `string.Format` summary, a raw `fullFileName`, or just `null` in `GuardSaveAction`. Then a literal `null`, and last `this`. The fourth argument is `null` in every call here, so it only holds a place. The label slot is `null` in one call, with the same effect. Because both are passed by position, nothing at the call site says which parameter is which. The lines also run long enough that the important part, the label, is easy to miss.

The fix I prefer is to stop filling those slots and name the owning object, as in `instance: this`, wrapping the longer calls across lines. This probably depends on the fourth parameter being optional with a default of `null`, and I need to confirm that in the recorder's signature before relying on it.

Another option would be to add new convenience overloads to the recorder for the common "label plus instance" and "instance only" cases. That widens the recorder's API and risks ambiguous overload resolution with the existing optional parameters. Named arguments against the current signature give the same readability with no change to the recorder. They also make the call sites robust if the unused middle parameter is ever moved.

There are a few edge cases. In `GuardSaveAction` the label is `null` today, and I drop it entirely, so the default for the label parameter must also be `null` for the recorded output to stay the same. In `CompareTargetFileTimeStamp` the label is `fullFileName` passed positionally, and it stays positional. Only the trailing object becomes named, which C# allows after positional arguments. The `string.Format` labels, such as "doc-links count = {0}" and "target for save-as: {0} | local = {1}", keep their exact text, so the logs read the same. The `using` blocks and the scope variable names are unchanged, so nothing inside each scope is affected.

Other adapters use the same pattern and should get the same treatment. The Outlook adapters appear to take `instance:`. The PowerPoint adapter uses `sourceObject:` for what looks like the same slot. I need to check which parameter name the `RecordScope` overload each call resolves to actually declares. If the two names belong to different overloads, I should make sure each call site binds to the one it did before. If they are meant to be the same thing, the naming should probably be aligned, though that is a separate decision. I should also search for remaining `null, null, this` calls so the tidy-up is consistent.

For tests, the main guarantee is that the scope records the same values as before. A test with a capturing recorder should check that `UpdateDocumentLinks`, `SetDocumentProperties`, the two save-as guards, `CompareTargetFileTimeStamp` and `PerformGuardedSaveAction` each open a scope with the expected reason, op code and label. It should confirm the recorded instance is the adapter itself and that `GuardSaveAction` still records a `null` label. Beyond that, a clean compile is a good signal that every named argument resolves to a real parameter.